The Gokit tests label themselves by "job 29" through "job 33". The file header says the same, and so do the comments on several facts. Those numbers only make sense next to a job list that a reader may not have, and they do not say what is being tested. I want the header and the comments to describe the behaviour each test covers. This matches the other test files, which are losing their job numbers too, so that the suite reads on its own.

Right now the header comment says "The Gokit library jobs 29-33 through the tutorial's and the game's host scenes". Several [Fact] attributes carry comments such as "job 29 and its rule: a second Show closes the first box", "job 30 and its rule: steps with a zero total", "job 31", "job 32", and "job 33, in the game's play scene". The numbers point at an external job list. For anyone without that list, they say nothing about what the test checks. I'll rewrite the header to name the areas the file covers, which are message boxes, progress bars, GokitUtil, Setting and the FX managers. This way of describing the file is used by the sibling files getting the same cleanup (tutorial, patch, library and game tests).

On the comments, I'll keep whatever carries meaning and drop the number. "a second Show closes the first box" stays, "steps with a zero total" becomes "steps with a zero total too", and "in the game's play scene" stays. The two comments that were only a number get no comment at all, because the method names GokitUtil_MouseCentreScaleAndFormat and Setting_LoadsTheAssetAndResets already say what they test. I won't rename any methods in this file, since none of them embeds a number the way the Job01_… names in the game tests do. The change only touches comments. No assertions or behaviour change, so the tests should pass exactly as before, and there is nothing new to pin down.